With "store documents unprotected" (NoPass) turned on, the account dialog and the tag, type and preferences screens still write the document encrypted. Open and the next start then read it as plain XML and fail. These dialogs should write the document in the form the NoPass setting says.

Right now AccountEntryForm2's okBtn_Click calls DataStore.Write(Settings.Default.LastDocumentPath) for both a new account and an edited one. The preferences forms that remove a tag or a type, and the one that saves data definitions, do the same. Write always encrypts. So with NoPass set, saving from any of these dialogs leaves a file that the unencrypted read path can't load. The main save path has the same flaw: a comment there says it always uses Write whatever NoPass says. I make that branch on NoPass, choosing WriteNP or Write. SAVE_ASNP stays unencrypted.

I could copy that NoPass branch into every dialog. Instead I route the dialogs through DataStore.Save(), so the choice of format lives in one place. I'll need to check that Save probably targets LastDocumentPath and honours NoPass. The test sets NoPass to true and drives AccountEntryForm2 through load, name, type and unchecked tags, then OK. It reads the file with DataStore.ReadUnencrypted and asserts that exactly one "Car loan" account exists.